The XML doc comments on the Z/X closing validation refusal codes in ZValidationCodes carry ticket references such as "DT_14127" and "DT_14305". These internal tracker IDs mean nothing to readers of the generated documentation or IntelliSense, and they will go stale. The summaries should describe each code on its own, with the ticket noise gone and the wording otherwise kept as it is.

ZValidationCodes is a static class of string constants used as refusal codes when authorising a Z/X closure for a user and point-of-sale pair. The class summary and several member summaries (NotFound, NotCurrent, SecurityRefused, FundWithdrawal, PosMachineNotRegistered) end with parenthesised ticket numbers. Those belong in version-control history, not in API documentation. I plan to remove only the parenthetical references and leave each French description, constant name and string value exactly as it is, so nothing compiled or serialised changes. Rewording the descriptions would go beyond what is asked, so I am leaving them alone.

The same ticket IDs probably show up in comments elsewhere in the related validation code, and those other files likely need the same cleanup. I should search the project for "DT_1" to be sure I catch them all. The constant values are unchanged, so no test should be affected. A grep-based check showing that no ticket references remain in doc comments would be enough, and the existing tests on these codes should still pass.